The detail grid on this barcode label form has no way to print a single row. There is a handler for cell content clicks, but the grid has no button for it. Users want a per-row "打印" button so they can print one row's labels without ticking and batch-printing. Batch printing also has to send batch barcode data in the shape the print layer expects, so the batch labels come out right.

When the detail grid's columns are set up, the code only inserts the "ids" check-box column at position 0. gvDetail_CellContentClick exists for single-row printing, but it depends on a column named "gvOption", and nothing creates that column. So the handler never gets a button click from any cell. I'll add a DataGridViewButtonColumn named "gvOption" with header and text "打印" and UseColumnTextForButtonValue set. The column is appended after the data columns, not inserted in front of the check box. I'll guard it with Columns.Contains, like the check-box column, so repeated setup doesn't duplicate it. A sibling form needs the same column, so I'll keep the two consistent.

In the batch-print path, listBatch builds anonymous objects with Id, Key, Num, Date and Rowflagid. The BLLBarCode side probably reads those rows by property name and expects prodtocod, barcode, printnum, truetime and prodtorowid. I'll rename the properties to match and keep the same source columns and conversions. Tests should click the button cell on a row and assert which label rows get printed. They should also assert that checked-row batch printing sends barcode, count and date correctly.